In LoginController, the request objects built in Login and ForgotPassword are held in locals both named DO. The name says nothing about what the object is and reads like a type suffix. These locals should have descriptive names so the sign-in and forgot-password flows are easier to read, with no change in behaviour.

Login builds an AccountDO from groupName, email and password and passes it to IAuthApiService.SignIn. ForgotPassword builds a ForgotPasswordDO from groupName and email and passes it to IMemberApiService.ForgotPassword. Both locals are called DO, which only repeats the type suffix. I am renaming them to account and forgotPassword, after what each object represents. This matches the other renames I am making across the utilities, such as ac to configs, s to encrypted, x to flags and temp to datetime. The rename is purely local. Each variable is used once, as the argument to the API call, so nothing else in these methods has to change. The Rx chain is unchanged: SubscribeOn and ObserveOn on Scheduler.MainThread, then Subscribe.

I considered naming them request, but the type names already suggest account and forgotPassword, and those read better at the call site. forgotPassword shares its name with the ForgotPassword method, but C# is case-sensitive, so the two do not conflict. There is no behaviour to test. Compiling and running through a sign-in and a forgot-password request should be enough to show that nothing shifted.